In the console's command handler, the list of typed words is named `F`. Every later branch that counts the words or reads the command name and its argument goes through that one letter, so the parsing is harder to follow than it needs to be. The wanted result is a descriptive name with no change at all in how commands are parsed or run.

The handler splits the input on single spaces and skips empty entries, so repeated spaces do not create extra words. The surviving words go into a list called `F`. More than two words logs an error entry. Exactly one word gets an empty string added as the argument. Zero words returns quietly. Otherwise each entry in `UFunction` is checked with `HasName` against the first word, and `StartMethod` is called with the second. The only problem is that `F` says nothing about what the list holds, so I am renaming it to `words`. The nearby comments already talk about "words", which makes that name the obvious fit, and it matches the descriptive renames going into the other files alongside this one.

This is a pure rename local to the method. I replace every use and leave the conditions, the empty-argument padding and the output messages exactly as they are. I still need to check that no other `words` identifier exists in the method's scope. A test can keep pinning down current behaviour. "give  5" should count as two words and call `StartMethod("5")`. A single word should pass an empty argument. Three words should produce the error entry.